Reading memory details always fails. The method queries a WMI class that describes disks, and that class has none of the page-file, physical-memory or virtual-memory figures the method asks for. The totals are therefore never filled in. I want the method to report the machine's real page-file, physical and virtual memory figures so that callers can rely on them.

Today ReamMemoryDetails runs "SELECT * FROM Win32_LogicalDisk" and reads TotalPageFileSpace, TotalPhysicalMemory, TotalVirtualMemory and AvailableVirtualMemory from each row. A logical-disk row carries none of those property names, so indexing the ManagementObject with them probably throws instead of returning a value. Even if it didn't, summing per-disk rows would be meaningless for memory. The figures belong to the operating system, so I'll query Win32_OperatingSystem. I'll map its SizeStoredInPagingFiles, TotalVisibleMemorySize, TotalVirtualMemorySize and FreeVirtualMemory onto the existing four fields. There is normally a single row, so the loop just reads it. I'm also wrapping the searcher and the returned collection in using blocks, because both hold WMI resources that are never released now.

One edge case is units. Win32_OperatingSystem reports these values in kilobytes, and I'm storing them as they come, with a comment saying so. Any caller that compares these fields against byte counts still needs a look, since the memory checks elsewhere work in bytes. A test should call the method on a real machine and check that it doesn't throw. It should also check that each field is positive, that TotalVirtualMemory is at least TotalPhysicalMemory, and that the values are in kilobytes.